GeoBrick keeps an IsConcrete flag that it only stores and hands back, and nothing in the brick logic appears to depend on it. As part of tidying unused members across the project, the brick class should drop this dead state, with brick construction and geometry behaving exactly as they do now.

Today the internal GeoBrick constructor takes an optional isConcrete argument and copies it into m_IsConcrete, and a public IsConcrete property reads and writes that field. Nothing else in the class consults it. Location, CreateLength and CreateProfiles all come from the points alone, so the flag does not change the geometry. Before I remove the property I need to search the project for any reader or setter of IsConcrete, because it is public. If something does use it, this is not a safe removal.

I plan to delete only the field and the property and leave the isConcrete parameter in the constructor signature. Callers that pass it then keep compiling and I avoid churn at those sites. The catch is that the argument becomes inert, so I should note it for a later cleanup. A test should build GeoBrick from the same points with isConcrete true and false and check that the profiles, Location and CreateLength match. The project also has to build cleanly with no remaining references to IsConcrete.